Tidy up a few verbose spots in the two-player script without changing how the game behaves. In a few places a variable is declared on one line and assigned on the next, and one camera rotation is rebuilt from three separate Euler components. The code should read more simply so that later work on the two-player mode is easier.

The layer cull distances array and the MeshCollider from the downward raycast are both declared and then assigned separately, with a blank gap around the collider. Folding each declaration into its initializer is purely cosmetic. The `as` cast still yields null for a non-mesh collider, so the existing null check on meshCollider keeps working. The distances array is still 32 floats, with entries 8 and 9 set to 250 and 300 before it goes to cam1.layerCullDistances.

For the camera, camPos.transform.eulerAngles is built with a new Vector3 from the x, y and z of players[i].transform.eulerAngles. Since Vector3 is a struct, assigning players[i].transform.eulerAngles directly gives the same value. The position uses players[currentPlayer] while the rotation uses players[i], and that probably needs a look, but I keep the index as it is so behavior does not change. No other code is affected. A quick play check that the camera orientation at the start of a turn is unchanged should be enough.